The delete_object step treats KEYNAME as one literal key and ignores the filter options it already accepts: EXCLUDE, match case, regular expression, and the if-newer and if-older dates. get_object treats KEYNAME as a mask, and copy_object and put_object are being aligned the same way. delete_object should remove every key that matches the mask and passes the filter. When VERSION is given, it should still delete just that one version of that one key.

Right now Execute gets a client and makes one call to DeleteObject with binder.RKeyName, VersionID and MFACode. A mask such as "*.txt" is therefore sent to S3 as a literal key. EXCLUDE and the date filters on the binder are read but never applied. The helper S3Steps.Keys already resolves a mask against a bucket with all of those options, and get_object probably uses it. So I hold on to the client and loop over the keys Keys returns, calling DeleteObject once per key. That is simpler than building a separate listing for delete. A version ID belongs to one key, so expanding a mask makes no sense when VersionID is set. In that case I use a single-item list holding RKeyName as it stands. Because of that, I need System.Collections.Generic and the Client namespace imported for S3Client.

If the mask matches nothing, nothing is deleted and no error is raised. I should confirm that is acceptable. copy_object and put_object get the same filtering, and Keys is being split so that the filter can also be built for local files. The test should delete "*.txt" with EXCLUDE "b*" from a bucket holding a.txt, b.txt, c.log and sub/d.txt. Afterwards only b.txt and c.log should remain.